The documentation, cellular correction, base-station radio and project information data types in the ZalriVia namespace are internal, so nothing outside their assembly can name or hold them. Other code needs to use these types, for example to pass or receive a documented point or the saved settings. They should be reachable from outside the assembly.

Right now DocumentationStruct, CellularSettingsStruct, BaszenlaLorSettingsStruct and ProjectInformationStruct are all declared internal. Code in another assembly cannot declare a variable of these types or receive one, so anything that has to hand a documented point or the stored cellular, radio or project settings across the assembly boundary fails to compile. The fix is to make the four struct declarations public. Their members keep their current access: IpAdress, Mountpoint_UserName, sChannelFrequency, enumChannelSpacing and PlanID stay internal. Outside code can then hold and pass these values but still cannot read or set their fields. I'm keeping that on purpose. Widening the members would be a separate decision.

There is a side effect. A public type whose public member signatures refer to an internal type causes inconsistent-accessibility errors. Any public method, property or field elsewhere that exposes these structs probably needs checking, and so do types such as ChannelSpacing if they ever show up in a public signature. Only this file changes, so those uses still need a look. A test should reference the four types from outside the assembly and confirm they compile and can be copied around as values.